The axis-ticks designer preview still creates its two sample series with old jwGraph enum member names: `LineSeries` for the series type, and `Y1Axis`/`Y2Axis` for the axis location. The other designers are moving to one naming set for series type and axis location. This file should use the same names, so the preview builds and keeps plotting one line on each Y axis.

At present the preview in AxisTicksDesigner clears the graph and sets the scaling factor. It then adds two series with `enumSeriesType.LineSeries`, one on `Axis.enumAxisLocation.Y1Axis` and one on `Y2Axis`, and fills them from `GraphStylesv2.PreviewDataProvider`. The other designers currently spell these members in several ways (`stLine`, `AxisLeft`/`AxisRight`, `BottomOrLeft`/`TopOrRight`, `Left`). Those are all being changed to `Line` and `Primary`/`Secondary`. This file is out of step, so I need to move it to `enumSeriesType.Line` with `Primary` for the Y1 series and `Secondary` for the Y2 series.

That mapping matches the other call sites: Y1 goes to Primary and Y2 to Secondary. I keep the data provider and the rest of the setup as they are. I should still search for any remaining uses of the old member names elsewhere in the project. A useful test would build this preview and check that it produces two line series, the first on the primary axis and the second on the secondary axis.